In the cruise control and parking brake handling, each switch state is pulled out of `MIDData[0]` with expressions full of nested casts and parentheses. The extra `(int)` around an already-int masked value makes it look as if the cast, not the shift, applies to the whole expression. This makes each line hard to check against the bit layout described in the comment. I want these expressions rewritten so the mask-then-shift intent is plain at a glance. Every decoded switch value must stay exactly as it is today.

Today each cruise control bit is decoded as `(SwitchStates)((int) ( (int)MIDData[0] & 0x02 ) >> 1)` and similar. Because a cast binds tighter than `>>`, the outer `(int)` wraps only the masked value, and the shift is applied afterwards. So the result is correct: the masked bit moved down to 0 or 1, then cast to `SwitchStates`. The trouble is only how it reads. The spacing and the redundant cast suggest a different grouping, and anyone checking the bit order against the "shifted down to 0 or 1" comment has to work out the precedence by hand. The parking brake line, `((int) (((int) MIDData[0]) & 0x01))`, wraps a single masked bit in three layers for no reason.

I'm going to use one form everywhere: cast the byte to int, mask, put parentheses around that, shift, and cast to `SwitchStates`. For bit 0 there is no shift, so it becomes just `(SwitchStates)((int)MIDData[0] & 0x01)`. I could also pull the repeated mask-and-shift into a small helper, since there are eight nearly identical blocks. But each block assigns a different `Data` field, and I'd rather keep this a local readability fix that is easy to verify line by line than restructure the switch case. The `State != SwitchStates.NA` guards and the field each bit maps to (CruiseSwitch through CruiseActive, and ParkBrakeSwitch) stay as they are.

The key thing is that the arithmetic result must not change. Each expression still yields 0 or 1 before the enum cast, so the same enum values reach the same fields. A test should pin this down with a table of input bytes: 0x00, 0xFF, and each single bit 0x01 through 0x80 for the cruise control PID. It should check that exactly the expected field reads as the "on" state and the others read "off". The same check applies to bit 0 of the parking brake PID, and higher bits in that byte should be ignored there.